The guild info bar and guild panel still use the old enum member names for the entry term and the member's rank. Those names have been shortened, so this code no longer compiles. Update the references so the open-entry text and the leader checks keep working.

In GuildInfoShowBarUI, the text for the join requirement is picked by comparing showdata.EntryTerm against members of IxdeZo.Data.TermsOfEntry. The "无" branch checks ReceiveAllComer. That member has probably been renamed to ReceiveAll along with the other enum cleanup, so the comparison fails to build. The fix is to point at the new name. I'm not keeping a compatibility alias, because the rename is meant to replace the old name, and two names for one value would just invite drift. NeedPower and ReceiveNone keep their names, so those branches stay as they are. Any term outside these three still leaves the previous text in place, as the existing comment says.

The same rename affects GuildAuthor. GuildLeader becomes Leader, so the guild panel needs the same update in OnExitGuildButtonClick, in the visibility check for btn_setting, and in the swap of the exit button label to "解散公会". I should search the project for any other uses of ReceiveAllComer or GuildLeader. A check should confirm that an open-entry guild still shows "无" and that a leader still sees the dissolve label and the settings button.